The client's networking and scene code is full of misspelled identifiers: the scene-loading helpers are called things like `LoadSeneceLogin` and `LoadSeneceHome`, and the scene-name constants are spelled inconsistently (`SCENECE_LOGIN` next to `SCENCE_HOME`). The extension-response dispatcher is `ExcuteCMD`, some connection handlers carry typos, and the card top-up sender and the server getter are misspelled too. This makes the code hard to search and read, and invites new typos. The names should be spelled correctly and consistently across the project, with no change in behaviour or in what goes over the wire.

Today `GameManager` sends players to the login or home scene through `Scenes.LoadSeneceLogin` and `Scenes.LoadSeneceHome`. It registers `OnObjectMesssage` and `OnReconnectionResum` as SmartFox listeners, and it forwards every extension response to `SFSResponse.ExcuteCMD`. That dispatcher calls back into `game.EventPlayerBuller` when someone shoots. None of this is broken at runtime. The problem is that the misspellings are inconsistent: "Senece", "SCENECE" and "SCENCE" all mean "scene", so a search for one form misses the others. New code tends to copy whichever spelling it finds first.

The root cause is that these identifiers were never cleaned up. I want a plain rename everywhere. There is another route: keep the old names as thin forwarders, perhaps marked obsolete. That buys nothing here, because every caller lives in this project and the compiler finds each one. So I rename `Scenes`' three loaders and three constants, `SFSResponse.ExcuteCMD` and `SendCharngingCard`, and `ServerDefine.GetSever`. In `GameManager` I rename the two handlers and `EventPlayerBuller`. Then I update each caller: `HomeController`, `LoginController`, `Purchase`, `NotificationManager` (whose private `ConectSFS` also gets fixed), the standalone `Game` entry point, and any remaining callers the compiler turns up.

The main edge case is strings that leave the process. The command names the server sends or expects stay exactly as they are, even though they are misspelled. That means the `"PlayerBuller"` case label in the dispatcher and the `"CharngingCard"` case in `NotificationManager`, because renaming them would break the protocol. Only the C# method names behind them change. Likewise, the constants' values (`"Login"`, `"Home"`, `"GamePlay"`) must not move. They are the Unity scene names and are also checked literally in `Game`'s start-scene validation. The type `SeverConnect` and `AlertDialog.ShowDisconect` still need a look, but I keep this change to the names listed above. The `Debug.Log` texts inside the handlers ("OnObjectMesssage", "reconnect resum") are only log output, so I leave them.

Another risk is methods that Unity calls by name rather than through compiled references. A public method wired to a button in the inspector would silently lose its binding if renamed. `EventPlayerBullet` is public, so I should confirm it is only reached through the dispatcher and not hooked up in a scene or prefab. The listener registrations pass method groups, so the compiler checks those. I also update the comment in the shop panel that names the card sender, so the docs match the code.

To check the result, I first need the whole solution to compile, since that proves no stale reference remains. Beyond that, a test should pin down a few things. The three scene constants still equal "Login", "Home" and "GamePlay". Calling the login and home loaders sets `Scenes.CURRENTSCENE` to the matching constant. Dispatching the `"PlayerBuller"` command through the renamed dispatcher still reaches the bullet handler with the x, y and z values intact.